The settings form no longer builds because it reaches the sheet checker form through a qualified name that no longer resolves. It should fill its list of sheet checks as before, so that settings can still show which checks are disabled.

When the settings load, the form fills SheetChecksListBox from the static GetSheetChecks on SheetCheckerForm, qualified as SheetChecker.SheetCheckerForm, and then hides the list. It shows the list only when some tests are disabled, and a full disable takes priority. The SheetChecker qualifier is probably what breaks: the form now seems reachable by its plain name from TeamMateVSTO.Forms.Common, either through the namespace or a using. This fits a wider cleanup that also renames InputFormatText to FormatText and gives FindData and WorkbookData constructors. I could write out a full global:: path or add an alias. The plain name is shorter and matches how the other renamed types are referenced, so I use it.

Before I settle on that, I need to confirm that exactly one SheetCheckerForm resolves at this point, so the name is not ambiguous. I also need to confirm that nothing named SheetChecker is left that would shadow it. Any other place that still writes SheetChecker.SheetCheckerForm needs the same fix. A test should pin down two things. First, the project compiles. Second, opening settings fills the list with the same items GetSheetChecks returns, and the list stays hidden until some tests are disabled.